The VirtualBox 6.1 web service client still carries the session wrappers for reading state, machine and console and for unlocking a machine, ISession_getState, ISession_getMachine, ISession_getConsole and ISession_unlockMachine. They are part of a wider trim that also covers machine listing and lookup, machine name, description and id, error text, and a binding-based constructor. These members should no longer be part of the client. The remaining session operations, such as getting the type and setting the name, must keep working. The goal is a smaller client surface that is easier to maintain and that still builds cleanly.

Today this partial class implements each session operation as a pair of members. One is an explicit implementation of vboxPortType that forwards the request object to base.Channel. The other is a public convenience method that builds the request, sets _this and returns retVal.returnval, or returns nothing for unlockMachine. The four wrappers I am dropping follow that pattern exactly. Their doc summaries only describe caller-side expectations: state can change after the call, the returned strings are service-side references, and unlockMachine signals success only by not throwing. Nothing in the wrappers enforces any of that, so the comments go with the code.

The need is to narrow the client surface. The same narrowing happens in the IVirtualBox, IMachine and IVirtualBoxErrorInfo parts and in the constructor that takes a Binding and EndpointAddress. So this is not a one-off edit. Deleting the whole member pair, not just the public wrapper, is the consistent choice. If I left the explicit interface implementation behind, it would be an unreachable shim. Marking the public wrapper obsolete would keep the maintenance cost I am trying to shed.

Removing explicit implementations of vboxPortType members changes the compile picture. If the interface still declares ISession_getState, ISession_getMachine, ISession_getConsole and ISession_unlockMachine, the client no longer satisfies it and the build fails. So the interface declarations probably have to go in step, unless another partial part still supplies them, and I need to check which. The same applies to the request and response message types: if nothing references them afterwards, they are probably dead and should be removed too, but that needs a look. Any caller of the public wrappers will stop compiling. I need to search for uses, especially of ISession_unlockMachine and ISession_getMachine, because code that locks a machine and later releases it would lose its release path. That must be resolved before the trim, not papered over.

The edges are narrow. ISession_getType and ISession_setName sit right next to the removed members and must keep their full shape: the explicit implementation, the public wrapper, the _this field and, for setName, the name field. The closing brace of ISession_setName borders a removed block, so I have to keep that method intact and correctly terminated. Attribute usage in this file is the short EditorBrowsableAttribute(EditorBrowsableState.Advanced) form. I keep that form unchanged on the surviving members.

For tests, the main check is that the project builds with the trimmed interface and client agreeing. A reflection test on vboxPortTypeClient should confirm the four session methods are absent and that ISession_getType and ISession_setName are still public with the same signatures. If there are integration tests against a running service, they should still cover getType and setName. Any test that called the removed methods has to be deleted or rewritten rather than left failing.